In the maintenance form, grid controls ignore the multi-selection option configured in their parameters. Even when the grid definition asks for multi-selection, the user can still only select one row at a time. This should work for all three grid kinds: the standard grid, the tree grid and the card grid. Then any screen can turn on multi-row selection through configuration alone.

When the maintenance form builds each grid control, it assigns Params, Conexión, LinkDB and LinkForm. For the standard m6Grid2 it also reads AutoRefresh out of AParams and compares it with "S". Nothing reads the multi-selection entry, so the flag in the parameter string never reaches the control. I'll follow the AutoRefresh pattern. After .Params is set, I'll read the MultiSelección position from the control's own eParámetros enum and assign MultiSelección as the result of comparing it with "S". The read has to come after .Params, because AParams probably parses from it.

Each control type has its own enum, so the m6Grid2, m6TGrid and m6Grid2Card branches each use their own eParámetros.MultiSelección. The tree grid spells the accessor aParams. VB doesn't care about case, so that works. I still need to check that each control exposes a writable MultiSelección property and that the enum member exists. A test should confirm that "S" turns multi-selection on for each grid type, and that an empty or other value leaves it off.